When activity schedules are loaded by their ids, each activity's good is only a bare reference rather than the fully loaded category. Selling a booking needs to know the category's type, so schedules loaded this way should carry the complete category data.

Right now SelectByKeys filters ActivitySchedule by ids, passes the query through SelectWithUpload, and returns the list. Whatever SelectWithUpload attaches, Activity.Good comes back as a stub that probably holds little more than its Id. The booking sale code has to tell category types apart, and a stub probably does not carry that type, so the sale cannot make the distinction. My fix is to materialise the list, pull a dictionary of categories keyed by id through _categoryAccessor.SelectDictionary, and swap each schedule's Activity.Good for the loaded Category. I'm not adding a join inside the LINQ query because the category accessor already knows how to load categories completely, and a single dictionary fetch per call avoids one query per schedule.

If an id has no match in the dictionary, I keep the existing stub and don't throw. I still need to confirm that Activity is always populated after SelectWithUpload, because a null Activity or Good would fail here. I also need to check that the class already has a _categoryAccessor field. A test should load schedules by key and check that Activity.Good is the full Category with its type set, and that an unknown category id leaves the original reference in place.